Two NSX policy model instances that carry the same unknown JSON fields never compare equal, and their hash codes disagree. Value equality and hashing should take the content of those extra properties into account, so such models work in comparisons, dictionaries and sets.

Today `Equals` compares `AdditionalProperties` with `==`, which is a reference check. Two objects deserialized from the same JSON therefore come out unequal whenever extension data exists. `GetHashCode` likewise uses the property's own `GetHashCode`, which probably depends on the object's identity. Comparing the expando's contents by hand would mean walking nested dynamic values. Instead, I compare the underlying `_jsonExtensionData` with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer`, which handle nesting.

I keep the `AdditionalProperties != null` guard in `GetHashCode`, since the comment says reading it builds the expando as a side effect. Whether that property and `_jsonExtensionData` can disagree about null still needs a look. The same fix applies across the other model classes. Tests should check that equal extra fields give equal objects and equal hashes, and that different values break equality.